The screen tests cover the special mall's auction page and the mall's goods tabs. Nothing yet checks the world's main window as a player taps it, or the phone's back key. There is no test that the personal board shows the role's name and level, that renaming without a rename card is refused, that recruiting shows the server's invitation code, that the lobby and its message box open and that back returns to a live world. Nothing checks that Escape asks to quit, that No keeps the game and Yes ends it. These paths need coverage so regressions show up.

The screen test file currently drives the special mall's auction page and the mall's goods and cart windows through the harness. It uses commands such as "click", "tree" and "send", a Pump helper that waits for a condition, and a shared s_InWorld flag that says the client has reached the world. The file's opening comment lists only those mall jobs. The world window and the back key are not exercised at all, so I am adding two facts and extending that comment to name them.

For the world test I first assert s_InWorld.Value and show UI_World synchronously if it is not already showing, since an earlier test may have hidden it. I tap the personal board's button and read its info card. The name and level are compared against NewPlayer.MainPlayer.RoleAttr rather than fixed strings, so the test follows whatever role the login produced. The level label's format "Lv " plus the level is what I expect the card to render, and the assertion pins that. For renaming, I type a new name and press OK. The role presumably owns no rename card, so the refusal tip World_NoChangeNameCard should appear in TipsBoxControl. I look the text up through SystemTips.GetTipsContent instead of hard-coding it, and I close the tip with its OK button so it does not block later clicks.

Recruiting depends on a server reply. I Pump until UI_Recruit shows, then require RecruitData.m_strInviteCode to be non-empty before comparing it with the label. Without that check, an empty code would match an empty label and the test would pass vacuously. For the lobby, I click the shortcut bar's lobby button and pump for UI_Lobby. I then click MsgBoxUI_BoxCtrl and check UI_MsgBox directly, which assumes that window opens synchronously; this still needs a look if it turns out to be asynchronous. For the way back, I send OnBackBtnClick to UI_Lobby rather than clicking a path, probably because that is how the back button is wired. The final wait requires both that UI_World is showing and that its m_ShortCutBoard can be found, because showing alone does not prove the world is live again.

The back-key test presses Escape and reads GameExitControl's tips label against the All_EscPressed tip. Pressing No must remove m_HideObject and leave Harness.Player.Quit false. A second Escape followed by Yes must set Quit to true.

That second press of Yes leaves the Application stub believing the game has quit, which would poison every test that runs after it. Adding a public reset to the stub would mean changing another file. Instead I clear the private static s_bQuit field by reflection, which is why System.Reflection joins the usings. This ties the test to that field's name; if it is renamed, the GetField call returns null and the SetValue call on it fails loudly, which I prefer to a silent leak.

Taken together, the tests pin down several things. The board shows the live role's name and level. Renaming without the card is refused with the named tip. The invitation code is non-empty and displayed. The lobby and message box open, and back returns to a world whose shortcut bar exists. The quit prompt uses the right tip, No does not quit, and Yes does.